Server values misbehave in two ways. When a key arrives a second time during a session, the game keeps using the first value, even though local storage already holds the new one. Decimals like "1.5" also fail to parse as floats on comma-decimal locales such as German. The fix should make the latest value win everywhere and read dotted decimals the same in every locale.

Right now parseServerVal only adds a key to _intVals, _floatVals and _stringVals if it is not already there, so the first value seen stays in memory. MGLocalStorage, though, is written on every call that has storeLocal set. The game and the next launch can therefore disagree about the same key. Float parsing goes through float.TryParse with the current culture. Under de-DE, "1.5" either fails or reads as something other than 1.5, so a dotted server value can silently never reach _floatVals. I am switching to plain indexer assignment so that the last value wins in memory as it does in storage, and I am updating the doc comment to match. For floats I am parsing with NumberStyles.Float and CultureInfo.InvariantCulture. Server data is written with a dot, so the parse should not depend on the player's locale.

Int parsing stays culture-default, which probably does no harm for plain digits. The test should put "scale:1.5" in the server file, set the current culture to de-DE before booting, and assert that getFloat("scale") returns 1.5. It must also restore the culture in finally, so other tests are not affected.